The mass-balance page builder is hard to read because of its short, opaque local names. The page body is `dSatir`, the checks stack is `kGrup`, the period-status stack is `kg` (which reads like a kilogram value), and there are `did2`, `ac2` and `dBtn`. The two kilogram formatters are named `ds` and `dt`, which hides that one is for on-screen whole kilos and the other for one-decimal export. I want names that say what each thing is, so the display and export paths are not mixed up later. The page and export output must stay exactly the same.

Today the page method builds a vertical stack called `dSatir` for the whole body. It adds a form card, then a two-column row with the period status and the pre-lock checks, then the balance table card and a hint. At the end it wraps `dSatir` in `SayfaIcerigi`. The checks stack is `kGrup`. Inside the branch for an existing period, the id is copied into `did2`, and the status stack is `kg`. The button that opens the period record is `ac2`, which sits next to `ac`, the unlock button. The export button is `dBtn`. Two internal static helpers format quantities. `ds` formats whole kilos via `Tr.SayiBicim(x, 0)`. `dt` rounds to one decimal with `Atd.Yuvarla` and formats as "0.0" in `Tr.Kultur`.

None of this is wrong at runtime, but the names cost effort every time someone reads the code. `kg` is the worst case. The method is full of `...Kg` quantities, so a local named `kg` that holds a UI panel is misleading. `ds` and `dt` only differ by one letter, yet they are meant for different outputs. If someone uses `dt` in a table cell or `ds` in the export, they silently change the precision of what gets exported or shown. The doc comments explain the difference, but the call sites do not.

So I'll rename by role. The body becomes `govde`, the checks become `kontroller`, the period id becomes `donemId` and the status stack becomes `durumYigin`. The record button becomes `donemKaydi`, the export button becomes `indir`, and the formatters become `EkranKg` and `AktarimKg`. I'll keep both formatters as they are, internal static one-liners with the same bodies. I won't fold them into a single helper with a precision parameter. The two formats differ in more than precision: the export uses a fixed "0.0" pattern so its columns line up. Two named functions make the choice clear at each call site. The comment in the row builder names the display formatter, so it has to be updated to the new name.

While I'm in the row builder, I'll drop the outer `(object)(...)` casts around each conditional element. The array is `object[]`, so those casts do nothing. The inner `(object)` on one branch of each conditional has to stay, because it gives the two branches a common type. The `farkli ? (object)Renkli(...) : "0"` case still needs its cast for the same reason. Behaviour does not change. Differences with a magnitude under 0.5 kg still show "0", and negative period-end stock below -0.5 still gets the "eksi" badge.

Renaming internal methods carries a risk: other code in the assembly may call `ds` or `dt`. I expect they are used only in this file, but I need to search the project before renaming. If a caller exists elsewhere, it has to be updated too or the build breaks. The lambdas that capture the period id, for the edit and open-record buttons, have to switch to `donemId` together. The `SayfaIcerigi` construction and its `Aksiyonlar` need the new body and export-button names.

A test should pin down that the output has not moved. `EkranKg` should give whole kilos in the Turkish format. `AktarimKg` should give one decimal as "0.0", for example for a zero value and a value that needs rounding. A check on a sample export row would confirm that the column order and the ton column are unchanged. Beyond that, the build succeeding and the page rendering the same table is the main verification.